This form no longer compiles against the updated core and shared libraries: a call to ExecuteCancel names a parameter that no longer exists, and references to MessageDialogs no longer resolve cleanly. The form's cancel-and-save behaviour on leaving the edit grid must stay exactly as it is.

Before saving, the form clears ActiveControl and calls ExecuteCancel. It passes suppressWarningMessage as the inverse of grdEdit.DataModified, plus a named argument saveChangesValueIfNoWarningMessageIsShown set to false. It saves only if the result is true. That parameter has probably been renamed to saveChanges in ExecuteCancel's signature, so the named argument breaks the build. I keep the value false so that the existing comment stays accurate: with no changes in the grid, no warning is shown and nothing is saved.

MessageDialogs now seems to be ambiguous or to have moved, and sibling files fix this the same way. So I add a using alias that points MessageDialogs at TORLATIX.Core.UI.MessageDialogs rather than fully qualifying every call site, which leaves the existing calls unchanged. I still need to check that the alias resolves to a type with the members this file calls. A test should confirm that leaving an unmodified grid neither prompts nor saves, and that a modified grid still shows the warning.